The sequence parser no longer builds against the newer ANTLR C# runtime we are moving to. Every rule method pops its follow set through a state member that the new runtime no longer has. Companion parts of the same partial class also use an older form of the stream index and the DFA handler setup. The parser needs to compile and behave as it does today on the new runtime: the same rules, the same backtracking and the same error recovery. Nothing downstream that depends on sequence parsing should notice the switch.

In every rule of this part of SequenceParser, each call to a sub-rule is wrapped the same way. First PushFollow is called with a FOLLOW_ set, then the sub-rule method runs, then `state.followingStackPointer--` pops the set, and finally `state.failed` is checked. That check returns either nothing or `retval`, as in the macroargvalue branches. The comments in the file stress that push and pop are strictly paired. An unbalanced stack would corrupt later recovery. The problem is the field name. The runtime we are moving to exposes the follow stack pointer on the shared state as `_fsp`, and `followingStackPointer` is gone. Every one of these pops is now a compile error.

The fix is mechanical. I replace each `state.followingStackPointer--` with `state._fsp--` and keep everything else as it is. That includes the PushFollow calls, the `state.failed` checks, the `return ;` versus `return retval;` forms, the backtracking guards and the loop structure. I considered keeping the old name and pointing it at the new field through some adapter on the state object. The state type belongs to the runtime, though, so that would mean wrapping or subclassing it. It would also put an indirection behind the most frequent operation in the parser. A direct rename keeps the code matching what the runtime expects and is easy to review, because every edited line has the same form.

The edge cases are about not disturbing the pairing. Some pops sit deep inside alternatives and loops: the rawpatterns second pass, the `( COMMA macroarg )*` loop in macro, the COMMA blockelement loop in repetition and the nested alternatives in rawdataarg. Each of these needs its pop renamed in place, not moved or dropped. Where a rule returns `retval` rather than nothing, the early return after the pop has to stay as it is. The replacement also has to be total. A single missed occurrence fails the build, so the compiler catches any miss. A pop deleted by accident would compile quietly and leave the stack unbalanced.

This is a partial class, and the other parts need matching edits. The synpred1_Sequence fragment has the same pop. The DFA25 special-state code calls `input.Index()`, which becomes the `Index` property. The handler that InitializeCyclicDFAs currently assigns to DFA25's `specialStateTransitionHandler` field goes into the DFA25 constructor instead, and the DFA25 class probably needs a constructor overload to accept it. The sequencestep part and the anaseqarea/block/multiblock part need the same pop rename. Some return-scope classes such as `sequencenumber_return` and `sequenceblock_return` collide with definitions built from another file, so the copies here are excluded. Other places that touch runtime members still need a look.

The grammar semantics must not move. In DFA25 the prediction still rewinds the stream and seeks back to the saved index, so it consumes no input whatever the outcome. Only the way the index is read changes.

To test this, the build against the new runtime is the first check. Beyond that, I would parse a representative set of sequence files: blocks with data-rate references, repetitions, macros with plain and named arguments, multiblocks and sequence steps with branch, loop, trigger-out and sync clauses. The resulting model should match what the old build produced. Malformed inputs, such as an empty `{}` repetition, should fail at the same place with the same error. After a complete rule invocation, the follow stack pointer should be back where it started.